The save-data singleton is spelled FlileData, and its write method is WriteDate. Both typos are repeated at every call site across the game UI, the shop draws, the timers and the test helper. They make the code harder to search and read, and they invite new mistakes. The class should be FileData and the write method WriteData, with every caller using the corrected names and behaving the same as before.

Right now StartBuyOneItem builds its weapon dictionary, zidian, by always adding keys up to 4. For keys 5 through 11 it calls FlileData.GetInstance().LoadData("1079") through ("1085") and adds each weapon only when .num equals 1. The logic is fine. The only problem is the misspelled class name, which shows up in this file and in many others. In some of them (MySelfTools, UI, OpenCardsItemUI) it comes paired with WriteDate. I'm renaming the class and that method rather than adding correctly named aliases. Aliases would leave two names for the same save store, and the typo would keep spreading.

This is a pure rename. No key, comparison or branch changes, so the == 1 checks and the gaps in zidian for locked weapons stay exactly as they are. Nothing compiles until the class declaration and every reference move together. That includes the Play test helper's DeleteFile and Saved calls, and probably other scripts, so I'll search the whole project for "Flile" and "WriteDate" before building. Tests should show that Play.Saved still returns stored values, and that the weapon pool with flags 1079–1085 set or unset has the same keys as before.